The backing field for the data-change event in this MSSQL storage-version-12 class is named `gr`, which tells a reader nothing about its purpose. Rename it to describe what it holds so the event code is easier to read and maintain, with no change in behavior.

The class keeps a private delegate of type DataChange called `gr`. The event's add and remove accessors combine and remove handlers on it through Delegate.Combine and Delegate.Remove. DataChanged invokes it only when `_isLoad` is true and the delegate is non-null. The name `gr` is unclear, and it sits next to descriptively named fields like `_mssqlwtStorage12`. I'll rename it to `_dataChanged`, which follows the underscore-prefixed style of the other private fields and matches the DataChanged method that raises it.

This is a pure rename. I'm not switching to a field-like event, because the explicit accessors and the null check inside DataChanged already work and keep the same semantics. I'll leave the `_isLoad` guard untouched. Since the field is private, its uses should all be within this class: the declaration, both accessors, and DataChanged. A quick search should confirm nothing else refers to `gr`, for example by reflection. A test only needs to confirm that handlers still fire once loading has happened and do not fire before.